The admin brand-import page opens a remote stream through WebClient, reads it to the end, and never closes the reader. Repeated imports leave connections and handles open, which can exhaust resources and make later downloads hang or fail. Each reader should be released once its content has been read.

In Admin_ReadPro_ReadBrand there are two places where a StreamReader wraps Down.OpenRead(url) with Encoding.Default. The code calls ReadToEnd into html and then goes on to parse it, through DownBrand(html) in one place and SplitString(html, "{especial}") in the other. The reader is never closed, so the underlying response stream stays open until the garbage collector gets to it. Under repeated imports this probably ties up connections. The fix is to call sr.Close() right after ReadToEnd, once the string is in memory and before parsing. That also closes the wrapped network stream.

A using block would also close the reader when an exception is thrown. Here, though, the existing try/catch swallows exceptions, and a Close call right after the read is the smallest edit. It also matches the fix for DownCon and DownCon1 in the ReadPro page. A test should confirm that importing brands many times in a row keeps working and that the parsed output is unchanged.